In the volcano list, recycled rows can lose their right arrow. Record rows hide the arrow, and when such a view is reused for a volcano row the arrow stays hidden. Separately, the round indicator drawable reports itself as opaque even though the corners around its circle are transparent. Volcano rows should always show their arrow, and the circle should report its transparency correctly so it draws right.

The adapter reuses row views across row types. SetRecordContent hides the arrowIcon, but the volcano-row path only calls SetImageResource with KeyboardArrowRight and never touches Visibility. So when a record row's view comes back as a volcano row, the arrow stays hidden. The direct fix is to set the arrow's Visibility to ViewStates.Visible in the volcano-row path next to the image assignment. I'd rather do that than stop recycling across types, because it keeps recycling intact and matches how the record path sets its own state. I'll update the comment there too.

The circle drawable's Opacity returns a literal 1. Read as a PixelFormat constant, that is RGBA_8888, not one of the opacity values. A circle leaves the corners of its bounds clear, so it should return (int)Format.Translucent. That tells the framework the corners need the content behind them.

A test should scroll the list so a record row's view is reused as a volcano row, then check that the arrow is visible.